When a game script throws during a test, the engine only logs the exception, so tests still pass. Any such exception should fail the test. Restoring the no-ad purchase with nothing paid also needs coverage: it should change nothing and leave no dialog or loading screen open.

Every fact in these test classes drives the game through Play and checks the screen or state afterwards. A script that throws partway through is swallowed by the engine's log, so a test can pass on a half-broken flow. Engine.Exceptions already collects those exceptions. Rather than assert on it at the end of every test, I'll add a shared abstract base that checks it is empty in Dispose, which xUnit calls after each fact. Then every test class, PurchaseTests among them, inherits from that base. I still need to confirm that Engine.Exceptions is cleared between tests, probably when Play.Start runs.

The restore case is a good fit for this check. The test opens Setting, calls OnNoAdRestoreButton and waits a second. With nothing bought, cash should stay at 100 and isNoAdPurchased should stay false. No dialog should appear and the Loading screen must not stay open. Any exception thrown during the restore should now fail the test.